Tearing down all UI windows at once can fail or skip windows: hiding or destroying a window can change the manager's shown-window list or window dictionary while they are being walked. The teardown should close and destroy every window reliably and leave no stale shown-window state behind.

The teardown method loops backward over s_UIManager.m_ShowUIIDs, calling HideWnd on each entry by index. It then runs a foreach directly over m_AllWnds.Values and acts on every non-null window, and finally clears m_AllWnds. HideWnd probably removes the ID from m_ShowUIIDs, and it may remove more than one entry or trigger other hides. When that happens, indexing the live list can skip windows or go out of range. Likewise, if acting on a window changes m_AllWnds (for example, through a destroy callback that unregisters it), enumerating the live Values collection throws.

I take snapshots: I copy the shown IDs to an array and the window values to a new list, and I iterate those instead. That way any changes to the underlying collections don't break the loops. I also clear m_ShowUIIDs at the end so no stale IDs survive if HideWnd didn't remove them all. A test should open several windows, including ones whose hide path touches the collections, run the teardown without exceptions, and check that both collections are empty.